The code that converts old timer settings into the XNET layout still looks up child elements through the older element-lookup helper. The rest of the data layer is being moved onto a consistent set of names: schema annotations, tag names and element helpers. This conversion should use the current way of fetching the first child element with a given tag. Its behaviour must not change. The operations, days and start-times lists, and their individual entries, are copied exactly as before, and any other children of the old lists are still dropped. This keeps the file building and consistent with the rest of the data classes.

Right now the conversion builds a new setting element with its type attribute set to XNET and appends it to the settings root. For each of the three list containers (operations, days, start times) it does the same thing. It looks up the container under the root with FindChildElement. If the container exists, it creates a fresh element with the same tag and copies the attributes over with CloneAttributesFrom. It then starts a while loop from the container's first child carrying the expected item tag. The comment makes the filtering deliberate: only children with the expected tags are carried over.

The need is about naming, not logic. The data layer is being brought onto one vocabulary. The SchemaMethod annotations elsewhere are moving to values such as TypeOfData.type_double and SchemaUsage.required, and the element helpers are following suit. The Element method for the first child with a given tag is GetFirstChildByTag, so this file should call that instead of FindChildElement. I'll swap all six lookups: the three containers under settingsRootEle and the first item inside each container. I won't add a local wrapper or keep both names in play. That would leave two spellings for one operation, which is exactly what this cleanup is meant to remove.

The edge cases depend on the new method matching the old semantics. It must return only a direct child, match on the exact tag, and return null when there is none. The existing `if (... != null)` guards and `while (... != null)` loops rely on null meaning absent. I still need to check that GetFirstChildByTag returns null rather than throwing when nothing matches. I also need to check that it doesn't search deeper than direct children, which would pick up nested elements. The loops advance through siblings with a separate call. I still need to check whether that sibling helper is also being renamed, and whether other callers of FindChildElement elsewhere in the project need the same treatment.

A test should feed the conversion a settings root in four variants: with all three containers present, with each one missing, with empty containers, and with containers that mix expected items and unrelated children. It should assert several things. The new XNET setting holds the copied containers with their attributes. Every expected item is present in order. Unrelated children are dropped. Missing containers produce no corresponding element rather than an error.